In AutoGame, the private field that holds the value read from the "AutoGame" player preference is called Seed. That name suggests a random seed, but the value is really the player's saved auto-play choice. It should be named for what it holds, so readers don't misread Online.

Online reads PlayerPrefs.GetInt("AutoGame") into the private int Seed and then branches on whether it equals 0. The existing comment says a missing key reads as 0 and leaves auto off, and that any other value toggles auto on because IsAuto starts false. Nothing here uses the value as a seed for randomness. The name is simply misleading, and anyone reading the field in isolation could assume it feeds a random generator. I'll rename it to SavedChoice, because it holds the persisted auto-play choice.

This is a pure rename. The preference key, the zero check and the toggle branch all stay as they are, so behaviour is unchanged. The field is private, so the remaining uses are probably only inside this class, but I still need to check that nothing else in the class refers to Seed. No test needs to change. Any existing check should still show that a stored 0 leaves auto off and a nonzero value turns it on.